The camera auto-exposure loop misbehaves in two situations. When the image stays saturated while the integration time is already at its minimum, the coarse cut keeps firing and the loop never gets past its cool-down. A completely dark frame gives an average brightness of 0, and the proportional step then divides by zero and sends a nonsense integration time to the camera. The byte-to-pixel conversion also reads each 16-bit word as signed, so a word with its top bit set comes out negative. Exposure control should settle in all of these cases, and pixel values should never be negative.

The pixel conversion pairs two bytes per pixel with BitConverter.ToInt16. Any word whose top bit is set therefore becomes negative, and brightness averages drop for no reason. Camera pixel words are never meant to be negative, so I want BitConverter.ToUInt16. The parallel loop writes one slot per index and stays as it is. I still need to check that the element type of outputValues can hold the full unsigned range without a narrowing cast, and that callers do not rely on negative values.

In the auto-exposure routine, when averagesBrightness is at or above 800 (10-bit) or 4000 (12-bit and any other depth), the time is divided by 10, rounded, and clamped to minIntegrationTime. If the time is already at the floor, this cut changes nothing, yet the branch is still taken on every pass while the image stays saturated. That is probably what stops the loop from settling. The simplest fix is a second condition on both saturated branches: cut only while int.Parse(CameraIntegrationTime) is above minIntegrationTime. Once the time reaches the floor, the branch is skipped, coolDown-- keeps counting down, and control moves on to the proportional step. I prefer this to extra floor handling inside the branch. The clamp already does its job, so the real problem is entering the branch when nothing can change.

The proportional step computes 700.0 / averagesBrightness times the current time. A dark frame with a reading of 0 gives infinity, and the later cast to int produces a meaningless value, which is then sent through IdInlineCommunications.Set_Integration_Time in the deviation path. Treating a reading of 0 as 1 with Math.Max(averagesBrightness, 1) keeps the step finite. The result is still a large jump upward, which is the right direction for a dark image. The same guard belongs in both places that use the 700 target: the main 10-bit step and the re-adjust inside the deviation check. I still need to look at the 12-bit proportional branch to see whether it has the same division. Any upper clamp on the new time should also be checked, since 700 times the current time can be large.

Tests should pin down these cases. Bytes 0xFF, 0xFF decode to 65535, not -1. A saturated reading with the time already at minIntegrationTime leaves the time unchanged and lets coolDown count down to the end. The same saturated reading with a time above the floor still cuts it by a factor of ten, for example 60 to 6 and then to the floor. At 10 bits, a reading of 0 gives a finite new time equal to 700 times the current one instead of throwing or overflowing. The existing example, a time of 60 and a reading of 350 giving 120, must still hold.